In the customer search control, typing a new query while a search is still running has no visible effect. The newer search pattern is stored but only used the next time a search is requested, so the list keeps showing results for the older query. When a running search finishes, the control should go on to search for the latest pattern so the displayed customers match what the user typed.

Right now, when a new pattern comes in, `_currentSearchPattern` is updated, and `_loadDataWorker.RunWorkerAsync(pattern)` is called only if the worker isn't busy. If it is busy, the pattern just sits there until some later call to the init method. The completion handler raises `SearchEnd` and stops, so the final keystroke of a fast typist can be lost. My plan is to record the pattern actually handed to the worker in a new `_runningSearchPattern` field. At the end of completion, if it isn't the same instance as `_currentSearchPattern`, I call `DoInitWidthSearchPattern()` again. I compare with `ReferenceEquals` rather than comparing contents because each request stores its own array. Identical text typed twice would then trigger one redundant search, which is harmless. Doing this after `SearchEnd` keeps the begin/end events properly paired, since the restart fires `SearchBegin` again.

While I'm here, the tile-clearing loop enumerates `_flowPanel.Controls` directly, but the loop body probably removes tiles. Snapshotting with `Cast<CustomerTile>().ToArray()` avoids modifying the collection during enumeration. The lock moves from `_customers` to `Customers`; whether that property ever returns null, or a different instance than the field, still needs a look. A test should queue two patterns while the worker is busy and check that only the latest one ends up displayed.